The cache lookup helpers build their id/name pairs with a generic type called `f<int, string>`. From that name alone nobody can tell what the rows hold or what the type is for. The medicare fee schedule lists, and the other cache lookups, should use a clearly named shared id/name item type so the data-access code reads plainly and stays maintainable. Their output must not change.

Right now both fee schedule queries project DataRows into `f<int, string>`. The first orders by Year descending, then State, then Locality, and pairs MedicareFeeScheduleId with "State Locality". The second joins fee schedules to service facilities, filters out disabled facilities and ids not above zero, orders by Locality, and pairs the id with the Locality name. Both then call ToDataSet, and the second calls Distinct first. The generic pair type has an unclear name. The shared, descriptively named `IdNameItem<int, string>` lives in JaltaLio.Common, so this file needs that using directive. I'm doing a straight type swap and not rewriting the queries, because the goal is readability and nothing about the ordering or filtering should move.

The catch is Distinct. It depends on the item type's Equals and GetHashCode, and ToDataSet probably reflects over the item's properties to build columns. So I have to confirm that IdNameItem gives the same value equality and the same property names as the old type. The sibling cache classes such as taxonomy, relationship and marital status get the same swap, and the five-argument type becomes ColoredReasonItem. A test should check that the facility list still removes duplicate ids and that the column names in the returned DataSet stay the same.